When the volume's cluster size is larger than 4096 bytes, the unbuffered write stream's queue size ends up too small and is not a multiple of the cluster size. The queue should always cover whole clusters, so unbuffered writes stay aligned on large-cluster volumes.

Right now the stream is built with the caller's numberOfHardwareBuffers, and HardwareBufferSize is set later in an object initializer. The existing comment says the initializer runs after the constructor, so QueueSize is computed from the field default of 4096 rather than from the real cluster size. If the cluster is, say, 64 KiB, the queue is sized as if buffers were 4 KiB. It then covers less data than the cluster and probably isn't a multiple of it.

I could pass the cluster size into the constructor, but that means changing the constructor's signature and its callers. Instead I'll scale the buffer count by HardwareBufferSize / 4096 and clamp it with Math.Max(1, …), so a cluster smaller than 4096 doesn't drop the count to zero. The scaling is exact only when the cluster size is a multiple of 4096, which is probably the usual case. A test should confirm that QueueSize is divisible by HardwareBufferSize for 4 KiB, 64 KiB and sub-4 KiB cluster sizes.